Timestamps and date comparisons that the jobs write into SQL use the machine's regional date format. On a Thai-locale machine, which puts the day first and uses Buddhist years, the database misreads these dates. Validation timestamps and line-item expiry then come out wrong. The dates should be written the same way whatever the regional setting.

Right now TimestampInstallationsValidation builds its UPDATE by concatenating System.DateTime.Now straight into the string. That calls the current culture's ToString. Under th-TH the value comes out day-first with a Buddhist-era year, while the database reads dates as US English. So dLastInstallationsValidation gets a date centuries off, or one it can't parse. The same pattern appears in the assets-validation timestamp and in the End_Date comparisons of the two expiry paths, so all of them need the same fix. I'll format with the "s" sortable pattern, which is culture-invariant ISO 8601 with no offset. That keeps the SQL text format the code already uses, and it means I don't have to move to parameters, which none of this code uses.

Tests should run each job with the current culture set to th-TH. For the timestamps, checking only that the value is non-null proves nothing, so they should assert that the stored value falls between 2020 and 2099. For expiry, only active line items with a past End_Date should be deactivated. That needs to hold both through the command and through VNLineItem.SetStatus.